Two spots in the TIFF reading class carry casts the compiler does not need. One is a void* cast when computing each scanline's buffer address. The other is an (int?) cast on a null in GetFieldAsInt. They add noise and trigger redundant-cast analyzer hints. Clean them up without changing behavior.

In the scanline loop, the line address is computed as a byte* offset from readInfo.PtrBuffer plus LineStride times the row. It is then explicitly cast to void* before being assigned to a void* local. In C#, any pointer type converts implicitly to void*, so that outer cast does nothing. In GetFieldAsInt, the ternary returns (int?)null or value[0].ToInt(). The method's return type is int?. Under target-typed conditional expressions in newer C# versions, a bare null is enough. If value[0].ToInt() returns int?, the natural type is resolved anyway.

I only drop the casts. The arithmetic stays exactly as is: the cast of row to int and the multiply by LineStride. I keep the conditional as it is rather than rewriting it with ?. because ToInt's return type and the array's element semantics deserve no touch here. I should confirm the project's LangVersion supports target-typed conditionals. Existing read tests covering scanline reads and integer tag retrieval, including the missing-tag null case, should pass unchanged.